The Android setup still registers an MvvmCross file store plugin that the app no longer needs. I want the platform services setup to stop depending on that plugin and register only our own services, so it builds and starts cleanly as the shared code moves away from the plugin.

In InitializePlatformServices the setup creates a cPathService, registers it as iPathService, and then uses its GetPersonalFolder() to build an MvxFileStore registered as IMvxFileStore. That is the only reason the MvvmCross.Plugins.File using exists here. File access is probably meant to go through iFileService alone now, so the plugin registration is dead weight and ties the Android project to that package. I drop the IMvxFileStore registration and the using, and register the path service inline. Nothing else needs the local variable once the file store is gone.

I still need to search for anything resolving IMvxFileStore. Any remaining consumer would fail at resolve time, not at compile time. Several enum renames in the shared library land alongside this work and have to be followed in the fragments and the network service. A good check is a startup test that resolves iPathService and iFileService and confirms the app launches without the plugin.